The bounding-box type that region records serialize has fields with unclear names (YcxOrgJGr, eep, tp7sxmVsP, W1Ug6Y41Z), while other record types use Left/Top/Right/Bottom or MinX/MinY/MaxX/MaxY. The bounds fields should read clearly and consistently everywhere as XMin, YMin, XMax, YMax. The serialized output must stay byte-for-byte identical.

When the region record writes its bounds, it takes one of two paths. In the compact path it writes the origin, then four Int16 values: the first and third bound fields offset by Origin.X, and the second and fourth offset by Origin.Y. In the other path it writes Left and Top, then the four bound fields as Int32. Only the comment and the Origin.X and Origin.Y offsets tell which of YcxOrgJGr, eep, tp7sxmVsP and W1Ug6Y41Z is an X and which is a Y. That is easy to get wrong. It is also out of step with NormalizeBounds, the poly writer and the tab records, which use Left/Top/Right/Bottom, and the point-block and arc/polygon writers, which use MinX/MinY/MaxX/MaxY.

I am giving the shared bounds and extent types one naming scheme, XMin, YMin, XMax, YMax, which matches the GIS extent these values are projected from. Adding aliases would keep two names for one field, so I rename instead. The write order and the offsets must not move: XMin and XMax against Origin.X, YMin and YMax against Origin.Y. Every reader and writer of these fields has to change together. The comment above the compact writes still uses the old names and probably needs a look. A test should write records in both compact and full form and check that the bytes match the current output exactly.